In this factory class, the four section-marker transcoder getters return static fields whose names say "segment" transcoders. The fields are typed and built as ISectionMarker transcoders. A doc comment on the Int32 getter explains the mismatch instead of fixing it. Anyone reading or searching the code for section markers is misled by these names. I'd like the fields named for what they hold, and the apologetic comment gone once it no longer applies. There should be no change in behaviour. Also, two using directives are jammed onto one line near the top, and they should be tidied.

Right now GetInt32SectionMarkerTranscoder, GetInt64SectionMarkerTranscoder, GetUInt32SectionMarkerTranscoder and GetUInt64SectionMarkerTranscoder each return one private static readonly field. The fields are named _Int32SegmentTranscoder, _Int64SegmentTranscoder, _UInt32SegmentTranscoder and _UInt64SegmentTranscoder. Each is declared as IByteTranscoder<ISectionMarker<T>>. Each is initialised with the matching Int32ISectionMarkerTranscoder, Int64ISectionMarkerTranscoder, UInt32ISectionMarkerTranscoder or UInt64ISectionMarkerTranscoder from the Memory namespace. So the type, the instance and the getter all say "section marker", and only the field name says "segment". The summary comment on the Int32 getter admits this: it says the field is named as a segment transcoder but returned under the section marker interface, and that both refer to one instance.

The cause is just a stale name. There is no second object involved. That makes the comment misleading too, because it hints at some aliasing worth knowing about when there is none.

I'll rename the four fields to _Int32SectionMarkerTranscoder, _Int64SectionMarkerTranscoder, _UInt32SectionMarkerTranscoder and _UInt64SectionMarkerTranscoder, and update the four getters to match. I'll drop the summary comment, since it only existed to explain the mismatch. Another option would be to keep the old names and expand the comment to every getter, or to rename the getters toward "segment". The first option only spreads the documentation of a wart. The second would break every caller and contradict the element type. Renaming the private fields is the one choice that touches only this file and leaves the public API alone.

These are private static fields, so nothing outside the class can depend on their names, except possibly reflection. That is worth a quick search for the old names across the project, though it is probably not used. Inside the class, I need to confirm that no other member references the old field names. Any reference I missed would show up as a compile error rather than a silent change. Field initialisation order doesn't matter here: the new fields sit in the same declaration slots and construct the same types, so static initialisation stays the same. I also need to check that the new names don't collide with any existing field in the region.

While I'm here, I'll fix the `using LanlaZa.Rensaza;using LanlaZa.Rensaza.Interfaces;` line near the top by splitting it into two directives. This is purely cosmetic. It shifts later line numbers by one but changes nothing the compiler sees.

Behaviour should be identical, so existing tests should pass unchanged. If tests don't already cover it, a useful one would check that each of the four getters returns a non-null instance of the expected concrete ISectionMarker transcoder type. It should also check that repeated calls return the same reference, since the fields are static readonly singletons. A round-trip encode/decode of a section marker through each getter would confirm the right transcoder is still wired to the right integer width. That catches any accidental crossover during the rename, such as Int64 returning the UInt64 field.